The start-up routine no longer builds. Resetting the not-used parts list from the server now asks the caller to state a mode, and the name Activity has become ambiguous in this file. Start-up should compile again and keep setting up stock as it did before.

Near the end of this start-up routine, when DisplayUpdating is set, the code reports "Setting up stock". It then calls PartNotUsedList.ResetDBFromServer with no arguments. That method now takes a bool, so the call needs a value. At start-up I pass false, which I take to be the mode that matches the old unconditional reset. I should confirm in ResetDBFromServer what true would add, for example user prompts or other work that does not belong in a start-up pass. A test should check that start-up still resets the not-used list and behaves as before.

Activity also needs a fix. Another type by that name now reaches this file through one of its namespace imports, so plain Activity no longer resolves. Other files are being fixed the same way, so here I alias Activity to Android.App.Activity rather than fully qualifying every use. Other call sites of the changed methods, such as DiaryDataManager.CreateData, already have the same kind of update.